The buyer return act rows (check 012, ActReturnBuyerDataCheckItem) have no way to mark individual fields, such as VAT sums, buyer price without VAT, vital goods, producer price limit or pricing register price. We want each such discrepancy identifiable so that row errors can be reported precisely.

The enum currently ends with check codes such as AttemptChangeNameGoods = 232 and DiscrepancyContractDataProducerPrice = 234. Members like these appear to identify checks. The return-act row checker needs labels for the specific fields it flags: supplier sum with VAT, buyer sum without VAT, VAT calculation by goods name, missing dictionary entry, vital goods, producer price limit, pricing protocol price without VAT, buyer price and VAT, and registry price. Probably no existing member fits these, so the checker has nothing precise to attach to a row.

I add ten members, numbered 136 to 145, with a comment that no check from 198 drives them and that the values sit outside the check range. I still need to confirm in the project that nothing else uses 136–145, and that no code iterates the enum as a list of checks. Otherwise these would show up as phantom checks. ActReturnBuyerDataCheckItem and its callers then have to start using the new labels. A test should confirm that the values are unique and that each row discrepancy maps to the expected label.